Aborting a clip export and then disposing the transcoder is a problem. Dispose waits for the worker thread, and an aborted worker still has to finish the engine call it is in. So closing or cancelling can block for as long as that call runs. The aborted export also leaves its partly written target file on disk, which looks like a real output. After an abort, dispose should return without waiting for the conversion to end. The unfinished target file should be removed once the engine is done with it. The engine must still be released exactly once.

Today `Abort` sets the flag and tells the engine to stop, but the transcoder only notices after the call it is in returns. `PrvDispose` calls `mWorker.Join()` and then disposes `mEngine`. After an abort, that join blocks for as long as the running conversion call takes, which can stall whoever disposes. Nothing ever deletes the target file of an aborted export, so a truncated clip stays behind under `TargetClip`'s name.

I don't want a timed join, because the engine can't be disposed while a call into it is still running. Instead I hand ownership of the release to whoever is last. In `PrvDispose`, if the worker is not done and `mAborted` is set, I record under a lock that the worker must release the engine, and I return at once. When the worker leaves its run method, it first deletes the target if aborted. Then, under the same lock, it marks itself done and releases the engine if dispose asked it to. The shared lock closes the race where the worker finishes just as dispose checks. Either dispose sees the worker done and goes on to join, or the worker sees the hand-off request. `ReleaseEngine` nulls `mEngine`, so it runs once.

In the normal path, and when the worker has already finished, dispose still joins and releases the engine. It also deletes the aborted target, which is harmless when the worker already did. Deletion failures are only logged through `Medulla.VerboseWriteLine`, since a locked or missing file shouldn't break disposal. A test should abort a long export and check that dispose returns promptly. Once the worker ends, the target file should be gone and the engine released. A completed export should keep its file.